The report entity carries only its basic header fields. Clients cannot tell whether a report is locked or whether it was a find. They also cannot get its saved section filters, required fields or sort columns along with it. Reports therefore can't be fully loaded or saved in one round trip.

Right now the report class in ReportEntities.Reports is a flat data contract that ends with LetterUID. Nothing on it says whether the report is locked or whether it is a find-style report. The pieces a report needs in order to run are also missing from it: the per-section query text with serialized parameters, the fields a user must fill in, and the sort order. I'd rather not have callers fetch those separately. So I'll hang them off the report as DataMember collections of ReportPiece, ReportRequiredField and ReportOrderBy.

I'll make Locked nullable, since the stored value may be absent, and IsFind a plain bool. Each list gets initialized inline so an empty report never hands back null. Whether that initializer actually runs after a data contract deserialization still needs a look. The DataContractSerializer skips constructors, so a missing element might leave the list null. A test should round-trip a report with and without children and check that the lists come back non-null and the entries are preserved. Whatever maps these from storage needs updating too.